ProfileViewModel cannot be used in plain unit tests because it depends on the WPF imaging type for the profile avatar. We want to create and exercise the profile view model's rules, such as saving when the country changes, in a test project without pulling in WPF media.

Today ProfileViewModel imports System.Windows.Media.Imaging only because the _profileImage field and the ProfileImage property are typed as BitmapImage. That is the view model's only tie to WPF imaging, so a test project that builds the view model would have to reference presentation assemblies just to compile. I could add that reference to the tests or wrap the image behind a small abstraction. Instead I type the field and property as object, keep the avatar a BitmapImage at runtime, and note that in a doc comment. A binding to an Image source should still receive the same runtime object, and null stays valid.

Any code that reads ProfileImage expecting a BitmapImage now needs a cast, so callers still need a look. The setter and its change notification stay as they are. A test should construct ProfileViewModel with Initializing set to true. It should check that changing Country fires no RefreshData during initialization and fires once afterwards, and that Countries contains the chosen value without duplicates.